In the nine-patch content-area code, the two anchor points read from the image border are named `rect` and `rectReverse`. Neither name is a rectangle, and neither says which edge or axis it belongs to, so the code is hard to follow and easy to get wrong. The names should say which axis each point governs. Behaviour must not change.

The method starts with a content area covering the interior minus the one-pixel border. It then calls NinePatchPacker.SearchNinePatchPixelAnchors twice. The first call scans row bitmap.Height - 1 in the horizontal direction. The second scans column bitmap.Width - 1 in the vertical direction. Each call takes FirstOrDefault. The first point's X and Y become contentArea.X and Width, scaled by scaledRatioX. The second point's X and Y become contentArea.Y and Height, scaled by scaledRatioY. So each Point holds an (offset, length) pair, not coordinates. Calling them `rect` and `rectReverse` hides that, and it hides which axis each one drives. I'll rename them horizontalAnchor and verticalAnchor. That ties each name to its scan direction and to the ratio it is scaled with. I considered a small tuple or struct, but that would touch the packer's return type, and this is meant to be a pure rename. The comment about Point.Zero keeping the default interior stays correct.

Nothing else in the file has to change. Similar vague locals elsewhere in the exporter (cpIt, e, p) are getting the same treatment. Existing tests should pass unchanged. A regression test worth having checks one image with content padding on the bottom row only, and another with padding on the right column only. Each should affect just its own axis.